The wage certificate reports by payment date and by accrual date count the hand-entered amounts for earlier months (COUNTMONTHSBEFORE with SUMNUCH1, SUMNUCH2 and so on) once per payment date. When an employee is paid on two dates in a month, those amounts get added twice, so the certificate overstates accruals. Typing in earlier months should raise the report's total only once, however many payment or accrual dates the period has. Both report variants should behave the same way, because these certificates are handed to employees and other bodies and must match the real figures.

Both reports loop over the rows of their result table and call a per-date helper for each one, calcForDateu in the payment-date report and calcForDater in the accrual-date report. Inside each helper, a block checks whether COUNTMONTHSBEFORE is set in the filter. If it is, the block reads the suffixed amounts SUMNUCH1, SUMUDER1 and so on, and adds them to that date's totals. Nothing in the block knows which row it is running for, so every date receives the earlier-month sums. The comment in calcForDateu even describes this, saying each date's SumNuch grows by the typed amount. With two pay dates, 500 typed for one earlier month turns into 1000 in the report.

The simplest fix is to let the caller say whether this row should carry the extra amounts. I'll add a bool withMonthsBefore parameter to both helpers, pass i == 0 from the loop, and require it alongside the COUNTMONTHSBEFORE check. I considered adding the sums once after the loop, but the helpers already own that parsing and summing. Keeping the logic in place and gating it is a smaller change that applies the same way to SumNuch, SumUder, SumAlim, SumMatPom and the rest. Both comments need rewording to say the amounts go on the first row only. One thing to keep in mind: the first row is whatever comes first in the table. If that table is ever empty, nothing gets added, which seems right.

The test should build one employee with two payment dates in the same month. It calls add_data_jc_to_jn, then inserts a second JOURNALNAK accrual of 1000 on the 15th. It sets COUNTMONTHSBEFORE 1 and SUMNUCH1 500, runs both NakInfoReportDateU and NakInfoReportDateR, and checks that SumNACH in REPTABLE1 totals 21500. That figure assumes the calculated employee's own accruals come to 20000 before the added 1000, which I still need to confirm against the fixture in WithCalculatedEmployee. The test should also assert that neither report raises a dialog.